The PO Budgets form opens, but none of its behaviour runs. On open it does not set the year or load anything. The ribbon buttons for adding a category, removing a category and closing do nothing when clicked. Moving between budget rows does not recalculate the figures or update the label. The form is effectively dead, and other ribbon actions in the purchasing main form show the same symptom. I want the budgets form to work again: it should load on open, each ribbon button should do its job, and the totals should refresh whenever the selected budget changes.

In frmPOBudgets the event procedures all exist with the right signatures. frmPOBudgets_Load, rbAddCategory_ItemClick, rbClose_ItemClick, rbRemoveCategory_ItemClick, bsBudgets_CurrentChanged and bsBudgets_PositionChanged each contain real logic. For example, the CurrentChanged handler calls CalculateBudget, and Close asks "Do you want to save any recent changes before exiting?" None of them carries a Handles clause, though. Nothing in VB wires a Private Sub to an event just because of its name. Unless the designer file attaches them with AddHandler, which I still need to check, they are never called. The buttons are declared Friend WithEvents, as rbSaveChanges is, so the declarative route is available.

The fix that matches how the rest of the project works is to append Handles clauses. That means Handles MyBase.Load on the load routine, ItemClick for each ribbon item, and CurrentChanged and PositionChanged for bsBudgets. frmPrintEnvelope already uses Handles MyBase.Load, so this is the existing convention. The other choice would be AddHandler calls in the constructor or the designer. That splits the wiring from the method and is easy to lose again when the designer regenerates. Before I do this I must confirm that bsBudgets and every rb item are declared WithEvents, or the Handles clause won't compile. I also need to check that no AddHandler exists elsewhere for these, because that would make each handler fire twice.

The same gap exists in the other partial file of this form: rbGetActuals, rbRecalulateTotals, rbReportCurrent and rbReportAll. It also exists across frmMainPurchase, including rbBudgets, which is the entry point into this form. I'll fix those together. Otherwise the budgets form can't even be reached.

Edge cases: once CurrentChanged and PositionChanged are live, they will fire during the initial bind while the form loads. CalculateBudget and the label code must tolerate an empty list. The PositionChanged comment says an empty list leaves the label alone, but I should check that CalculateBudget guards the same way. A test should open the form and confirm that data loads. It should click each ribbon button and confirm that its action runs exactly once. It should move between rows and check that the totals recalculate, and it should open the form with no budgets and confirm nothing throws.